When checksums are off, the copy job treats any existing destination file as already copied. A copy that was interrupted leaves a truncated file, and that file is then skipped for good. This happens with the V-Box migration copies, which run without checksums. A destination that does not match the source should be copied again.

In VerificaSeGiaCopiato, the branch without checksums only checks File.Exists on pFile.Destinazione. If the file exists, it sets Copiato to true and returns true. The doc comment says this outright: any existing destination counts as copied, whatever its content or size. So a resumed job never repairs a partial file left by an interruption. Turning checksums on would catch it, but that reads both files in full, which is the cost the no-checksum mode is there to avoid. A length comparison costs almost nothing and catches the truncation case. I'll require that the destination's FileInfo length equals the source's. Content that differs but has the same size still passes, so I'll update the summary to say that.

For the test, write a 5000-character source and a 1200-character destination under the same name. Run CCopiaFilesJob with UtilizzaCheckSum false over the folders. Assert the result is OK and that the destination ends up 5000 bytes long.